The key-preview handler in the embedded editor controls is spelled GallaVoKeyPreview, with a capital V. Everywhere else the project uses "Gallavo", for example ActionGallavoMouseDown and gallavoListView. The inconsistent casing makes the handler harder to search for and looks like a typo. The handler should follow the project's Gallavo naming everywhere.

Each embedded control declares a protected GallaVoKeyPreview method and subscribes it to PreviewKeyDown in its constructor. In this file that includes the control that creates the DescendantComboBox instance. The mouse handler beside it is already ActionGallavoMouseDown, so the capital V is the odd one out. It only hurts readability and grep-ability, since the method behaves correctly. I am renaming it to GallavoKeyPreview and leaving the body untouched. The rename is case-only, so every subscription and declaration has to change together. That covers the combo, checkbox, numeric up-down and textbox controls, including the file that holds three controls.

Any remaining reference to the old spelling would break the build. Because the methods are protected, a derived class could reference or hide them, so I still need to search the whole project for GallaVoKeyPreview. A rename this mechanical doesn't need a new test. A clean build plus the existing key-navigation behaviour, such as Tab being forwarded to the grid, should confirm nothing changed.